The scene tables for the stage scenes and the stage-select scene each spell out the same BarManager setup: the nend banner at 640x100 on the bottom edge and the three ad views. Any tweak has to be repeated in both, and they can drift apart. One shared definition is wanted.

In the Stage table, right after the two bottom anchors, I register BarManager, the NendAdBanner tk2dSprite with Size 640x100 and Pos 0,-518, then AdViewTop, AdViewBottom and AdWebViewIcon. StageSelectScene repeats exactly those seven calls. A change to the banner's size or position therefore has to be made twice, and missing one would leave the two scenes laying out the bar differently. Both classes already derive from SceneTable, so the natural home is a protected helper there that makes the same seven calls in the same order. A shared base for just these two tables would be heavier, and a constant list of names cannot carry the Size and Pos calls.

Each caller keeps its own follow-up lines: Stage still adds Toolarea and binds BottomBar, and StageSelectScene still adds its bottom bar. Call order stays the same, which probably matters if later steps look up these objects. Other SceneTable subclasses may hold the same block and need a look. A test should check that both scenes still register these five objects with the banner at 640x100 and -518.